Reusing a mesh layer is broken today: once it has been prepared and has a symbology, a call to Clear followed by new triangles and another Prepare does not produce a fresh mesh. Old vertex data or the old mesh stays behind, so height lookups over the new geometry fail. A cleared layer should rebuild cleanly from whatever data is added next.

In the layer's clearing code, layerMesh is disposed but the field still holds the disposed object, so later code that checks for a non-null mesh probably thinks a mesh already exists and skips building a new one. The positionTextured collection is also never emptied, so triangles added after clearing would be appended to the stale vertices. BufferedData is disposed and textures are dropped, but those two pieces of state survive. The simplest fix is to null layerMesh right after disposing it and to clear positionTextured in the same place. That keeps the cleanup in one method and avoids adding extra "is disposed" checks wherever the mesh is used.

A test should build a layer with one triangle, prepare it, set a single-colour symbology, clear it, then add a different triangle inside BeginUpdate/EndUpdate and prepare again. It should assert that PositionTexturedVertices holds exactly 3 entries, so no stale vertices remain, and that GetZValue finds a height inside the new triangle at (5.2, 5.2), which proves the mesh was rebuilt from the new data.